Two problems in the outgoing-goods (Keluar) form. Cancelling a line from view 2 that carries a serial number does not put that serial back among the product's serials. Under Mono, deleting a transaction after confirming the prompt can act on the wrong invoice, because the list reloads behind the dialog.

When a view-2 line is reversed, the code restores stock in tbproduk and writes a mutation through SetMutasi with -qty. It does nothing with the serial number, so a returned unit's SN stays lost from tbsnproduk. I will add an insert of sn and id_produk into tbsnproduk, guarded by SN <> "", using the same builder (.Add, .Items, .Update). It goes into the same query string so it runs in the single script with the header, detail, stock and mutation statements. Lines without a serial must stay untouched.

On delete, Mono's MsgBox disables and re-enables the main form. Its EnabledChanged probably reloads this grid, which can move the current row before the later reads. Rather than suppressing the reload, I will re-select the row by faktur with dgv.SetBarisX right after the prompt. frmMasuk and frmPembelian get the same fix. A test should confirm the SN reappears, and that the confirmed invoice is the one deleted.